The CUSTUtility.Core helpers still reference the old update4u.SPS platform namespaces, so they no longer compile against the talnerex.SPS assemblies. Move them onto the new namespaces so the library builds and the journal helper keeps producing entries with the right activity kind.

This file's using block pulls in update4u.SPS.DataLayer, its Query alias, Utility, Schema, Schema.Internal and Contracts.Exceptions. The journal extension on SPSObject also names its journalKind parameter by the fully qualified global::update4u.SPS.Contracts.ServiceManager.DataContracts.ActivityAction. Now that the platform assemblies use talnerex.SPS, every one of these references breaks. I rename each import I keep, and the alias, to talnerex.SPS, and I change the qualified type name in the parameter. I keep it fully qualified rather than adding a using, so the file's existing ambiguity handling stays as it is.

I drop the Contracts.Exceptions import instead of renaming it, because nothing in this file appears to need it. The build will confirm that, and if it fails the import goes back under talnerex. The sibling files need the same sweep, which also drops dead imports. The model catalogue entries need fixing as well. A test should call the journal helper with ActivityAction.Comment and check that a JournalEntry row exists for the returned ID.